The marker code no longer builds cleanly after the project dropped its JPattern dependencies. It still refers to the old composite node semantics (IsMarker and IsCurve) and calls helpers with parameter names and signatures that no longer exist. It should compile against IxdeTo's own NodeSemantic and helpers, and keep its behaviour.

The marker node reports its semantic as NodeSemantic.IsMarker | NodeSemantic.IsCurve. The rest of the codebase is moving to single, flat semantics. The filter dialog and the border template dialog now use NodeSemantic.Marker, and the notch node drops its Normal flag and returns only Notch. So the marker should return NodeSemantic.Marker and nothing else. I could try to keep a curve flag. But the filter rows probably match on a single semantic per type, and no curve flag is used anywhere in the new naming, so I won't.

Two call-site problems remain. The end-distance reparametrization passes a named argument, reverse: false. The positional call just above it passes true for the same parameter, which is called fromStart. So I rename the argument to fromStart: false. The meaning is the same: measure from the end.

I also give ShouldBeHighlighted's doc parameter a default of null. Callers that have no RhinoDoc can then call it too. Before that, I need to check that a null doc is safe inside the method, because part of its body still needs a look.

A test should confirm two things: the marker's semantic equals Marker exactly, and percentage-from-end is unchanged after the curve is reparametrized.